The melee weapon script stores its TrailRenderer in a field misspelled "trial". The name reads like "trial" and hides what the field holds. It should be spelled "trail" so the code reads correctly. This is part of a wider cleanup of unclear local and field names across the scripts, and behaviour should not change.

In MeleeObj, Start fetches the TrailRenderer with GetComponent and keeps it in a private field named trial. FixedUpdate checks that the field is set. It then turns the trail on when member.boolSuper is true and the trail is disabled, and turns it off when boolSuper is false and the trail is enabled. The only fault is the typo. It suggests a trial period rather than a visual trail, so renaming the field to trail fixes the meaning. Keeping the name and adding a comment would leave every use site still reading wrong.

The field is private, so the rename is probably confined to this class. Still, it is worth checking that nothing reaches it by reflection or through a serialized name. A private unmarked field is probably not serialized by the engine, so no scene data should depend on it. No logic changes: the null check and the toggle conditions stay the same. A test should still show the trail enabled only while boolSuper is set, and no errors when there is no TrailRenderer.